The administration wizards show their own property names as text. The dealership wizard's caption reads "Wizard caption dealership" and its close button reads "Button close". The advert spec and body style wizards do the same, and their delete prompts read like "Confirm delete dealership X" or "Advert spec delete X". Users should see plain, readable English instead: short captions and step titles, button labels such as "Close", and delete confirmations phrased as questions that still include the item's name. Texts that serve as internal names, not as visible labels, must keep working as they do now.

Right now most text properties in these holders return a sentence-cased copy of their own identifier. AdministrationResources.WizardCaptionDealership returns "Wizard caption dealership". UiCommon.ButtonClose returns "Button close". ResourceDesktop._TitleCaptionAdvertSpec returns "Title caption advert spec". The delete messages follow the same pattern with a placeholder on the end, for example "Confirm delete dealership {0}" and "Advert spec delete {0}". The summaries say this outright: each text "holds what its name says". As a result, the wizards' captions, step titles and dialogs show identifier-like text to users.

The fix is to give the visible texts the wording their callers actually display. The dealership wizard gets "Dealerships", "Dealership details", and distinct add and edit prompts ("Enter the new dealership's details." and "Change the dealership's details."). The close button becomes "Close" and the body style title becomes "Body style". The advert spec texts become "Advert specs" and "Advert spec details". Both delete prompts become questions: "Delete the dealership {0}?" and "Delete the advert spec {0}?". I am changing the values where they are defined rather than adjusting each call site. The callers already read these properties, so one place per text fixes every wizard that uses it. I will also reword the summaries to say that each text holds what its callers show.

Not every property here is a label. DisplayMemberName, _AppWizardBodyStyleOptionName, _VehicleDetailsName, _WizardStepBodyStyleEditName, _AppWizardAdvertSpecName and _WizardStepAdvertSpecEditName read like component or step names, and _ViewAdvertSpecDetailsName and _ViewAdvertSpecListName return identifier-style values. These are probably used as keys or compared somewhere, so I leave them exactly as they are. _CommandFinish ("Finish"), _QuestionDeleteTitle ("Delete") and Z65054 (an empty string) already hold what the user should see or need, so they stay too.

The format strings are the main edge case. Each delete message must keep exactly one {0} so that string.Format at the call site still succeeds and the item name still appears. The same cleanup belongs in the sibling holders: the special condition and dealership Strings classes, the user role DisplayText, MC3DesktopResources.Common and its tyre condition and wheel composition texts, and the contact form's labels. In those holders, any value that the list steps compare as a command name, such as GLOBAL_ADD or COMMAND_NEW, must keep returning its own name. I should check the callers of each edited property to confirm it is only displayed and never compared.

A test should check that the dealership, advert spec and body style captions and titles no longer match their property names. It should check that ButtonClose returns "Close". It should confirm that MessageConfirmDeleteDealership and _MessageAdvertSpecDelete each contain one {0} and format to a question that includes the supplied name. It should also confirm that the name-type properties, such as _ViewAdvertSpecDetailsName, still return the same values as before, so that view and step lookups keep resolving.